The application reads the admin database type, the start mode and the start parameters straight from the shared library's static `SPIROLA_Lib.Settings.Settings`. It does so in many places across the CYLADOR code: printing questionnaires, opening intervention plan forms, syncing participant info with the admin DB, the filter row, and single-instance hand-off. These values should instead be read through the application's own `CYLADOR.SpirolaSettings.Settings` holder. Then the application owns a single source for them, and every form sees the same values the startup code sets, instead of each caller reaching into the library directly.

Today every call site in this form reaches into `SPIROLA_Lib.Settings.Settings`. It reads `CurrAdminDBType` when printing a quest to a file, when doing a print or print preview of a plan quest template, when building `IntervPlanFormsOptions`, and when calling `SynchParticipantInfoWithAdminDB` both for a filtered participant and for `_currParticipantInfo`. It reads `StartMode` to decide whether `AllowSelectOnlyCurrParticipant` is forced and whether the "Data is Filtered" row is built. Other CYLADOR files also write `StartParameters.ParticipantId` on that same library class. So the library's static state acts as the application's global configuration, and it is written and read from scattered places.

The aim is to route all of this through `CYLADOR.SpirolaSettings.Settings`, the application's own settings holder. I'm fully qualifying the name on purpose. This file already uses a bare `Settings` for `Settings.CurrSettings.AdminDBConnectionOptions`. An unqualified `Settings` or `SpirolaSettings.Settings` could easily bind to the wrong type. The explicit `CYLADOR.` prefix removes that ambiguity. I could add a using alias instead, but the other files in this sweep use the full prefix too, and keeping one style makes the sweep easy to grep.

The `SpirolaStartMode` enum values still come from `SPIROLA_Lib.Settings.SpirolaStartMode`. Only the property access moves. The comparisons must keep working, so I need to check that `CYLADOR.SpirolaSettings.Settings.StartMode` is typed as the library's `SpirolaStartMode`, not some local enum. The same goes for `CurrAdminDBType`: the print helpers, `IntervPlanFormsOptions` and `SynchParticipantInfoWithAdminDB` expect the library's admin DB type, so the new property has to return exactly that type. The conditions themselves stay as they are. The filter row is still skipped in `SingleParticipantMode`, and current-participant-only selection is still forced in that mode.

The risk is a half-done migration. If the single-instance hand-off writes `StartParameters.ParticipantId` on the CYLADOR holder while something still reads the library class, or the reverse, the two fall out of step. So the other files that set `ParticipantId` or read `StartMode` move together with this one. That covers the other-instance start handler, the status message builder and the startup participant assignment. I still need to check whether the CYLADOR holder forwards to the library class or keeps its own state. If it keeps its own state, any code left inside the library that reads its own static settings would see stale values, and I need to find and look at those readers. In a separate file, one that touches none of these settings, an unrelated chart class reference changes to `IndividualReports_Chart`. It rides along and should be checked to compile.

For testing, I'd pin down the following. Setting start mode to single-participant through the CYLADOR holder suppresses the filter row and forces `AllowSelectOnlyCurrParticipant` even when the argument is false. The admin DB type set at startup reaches the print and sync calls unchanged. A participant id handed over by a second instance ends up in the status message.